The backend's layer setup code checks layer types and asks for built-in renderers by names that do not match the names the backend enums use. The code and its own comments disagree: the comments talk about bitmap and symbol layers, but the checks test other names. The code needs to use the backend's names so that it builds and reads correctly. Behaviour must stay the same. Bitmap layers get only the bitmap renderer and no labels. Polygon, polyline and symbol layers get their default brush, pen or symbol. Labels fall back to the ID column, and symbol layers still estimate their draw offset.

Today the setup code picks renderers by testing `_layer.Type` against `LayerType.Object`, `Polygon`, `Line` and `Point`. It then calls `CreateLayerRenderer` with `BuiltinLayerRendererType.ObjectRenderer`, `IndividualRenderer` or `LabelRenderer`. The comments around these checks say "Bitmap layers", "no labels for bitmaps" and "for symbol layers". That suggests the layer type this code sees probably names its members Bitmap, Polygonal, Polyline and Symbol. The checks should use those names, in the constructor branch, the label branch, the raster shortcut near `skinItem`, and the `GetMaxDrawOffset` estimate.

For the renderer type I could rename the existing enum members. Their numeric values matter, though, because `NoRenderer` through the value-based renderers are the ones the type table reads back from files. Renaming them risks confusion wherever else they are referenced. I would rather add alias members that share the existing values. `Centroid` equals `IndividualRenderer`. `ObjectDescription` equals `LabelRenderer`. `Bitmap` equals `ObjectRenderer`. With these, this code can use the names that match its vocabulary, and every other caller keeps working unchanged. In C#, an alias may refer to a member declared further down the enum, so `Centroid` can sit above `IndividualRenderer`. `ObjectRenderer` needs a trailing comma once `Bitmap` follows it.

One edge case is the runtime-only marker. `Bitmap` now carries the same value as `ObjectRenderer`, so it inherits the "should not be persisted" rule. Nothing in this change should start writing it out. The -3 index passed for default BRUSH, PEN and SYMBOL parameters stays as it is. The COLUMNS parameter for the label renderer still uses `_layer.IDColumn.ColumnID`. The switch keeps one case per drawable type, so a type that matches no case still gets the individual renderer with no defaults, as before.

Other files compare against `Api.LayerType` and need the same treatment. The editor API, the wizards and the layout code each move to the names their side uses, for example `Image` and `Polyline`. The editor's image check also moves from `RgLayoutElementType.Image` to `Graphic`. I still need to check that every name I switch to really exists on the enum each file imports, since the files use different sets of names.

A test should build layers of each type and check the results. A bitmap layer should end up with exactly one renderer whose type value is 255 and a null label renderer. A polygonal layer should get the value-1 renderer with BRUSH and PEN set at -3. A polyline layer should get only PEN, and a symbol layer only SYMBOL. Non-bitmap layers without a default label renderer should get the value-2 renderer with COLUMNS holding the ID column. A further check should confirm that each alias equals the member it mirrors numerically.